Several in-game UI problems need fixing. The feather gauge slider does not track how many feathers the character holds. The second and third pet option texts can carry over text from the option built before them. The rescue lookup runs for guest players even though their rescue panel is hidden. When the relay is closed because item 1 is absent, the game still carries on as if the relay were open and freezes time. Each should behave correctly.

The gauge block only sets m_UIGaugeSlide's UISlider value to 0.0f in one inner branch, so otherwise it never reflects progress. I want it driven by Character.GetInstance().FeatherCount divided by 5.0f after that inner block. That write also overrides the inner zero, which I still need to check is acceptable. In the pet option text code, sStringTemp is cleared before options 2 and 3 but sStringNew is not. Whatever option 1 (or 2) left in it probably leaks into the next label. Clearing it alongside sStringTemp at the start of each block is the smallest fix, and it keeps the three blocks consistent with each other.

The rescue method already returns early when bNight is set, because SetBabyInfo hid the panel. Guest logins hide it too, so I extend that guard to bGuestLogin rather than letting the lookups run against a panel nobody sees. I also update the comment to match. In the relay path, when bItem1 is false, CloseRelay is called but execution falls through to setting fTimeScale to 0.0f, which likely leaves the game paused with nothing on screen. Returning right after CloseRelay stops that. Tests should check four things: the slider value equals FeatherCount / 5 for several counts, option 2 and 3 labels contain only their own text, a guest skips the rescue lookup, and the time scale is unchanged when bItem1 is false.